The protobuf message classes in com.ralbevel.ee.dto.pb, and the agent configuration classes, are annotated against a vendored serializer namespace, AlviRel.ProtoBufNet. We want them to build against the standard protobuf-net library under its usual ProtoBuf namespace, so we can rely on the public package. Field numbers, names, data formats and wire behaviour must stay exactly as they are.

Right now this file imports AlviRel.ProtoBufNet and spells the attributes out fully, as global::AlviRel.ProtoBufNet.ProtoMember with global::AlviRel.ProtoBufNet.DataFormat values. That covers field 2, timestamp, using TwosComplement, and field 3, nameValuePairs, using Default. Sibling types such as NodeProperties, BTEventData and DiagnosticSessionEventData also implement IExtensible and route GetExtensionObject through Extensible in that same namespace. Because the references are fully qualified, changing the using directive alone does nothing. Every global:: reference has to point at ProtoBuf instead.

I'm doing a straight namespace swap and not a type alias, since an alias would keep the old name alive. Field numbers, Name strings, IsRequired, DataFormat and the getter-only lists stay the same, so the encoded bytes should not change. Other files in the project still need a check for leftover AlviRel.ProtoBufNet references, and so does the project's package reference. A test should round-trip each message and compare bytes against the old output, including a case with timestamp unset, an empty nameValuePairs list, and repeated btIDs.